A game rule test that binds two keys to the "down" slot writes to the key array with a bare index, 1. Nothing in the test says that 1 means "down", so it is hard to read and will quietly test the wrong slot if the slot order ever changes. The test should name the slot it means.

The test builds a PlayerInput for player 0 and puts a KeyCodeArray of S and DownArrow into pi.K.kcaArray[1]. It then presses and releases both keys in sequence and checks that the menu axis goes back to zero. The comment says this is the "下" (down) slot, but the code relies on the reader knowing that index 1 maps to Down. If the enum or the array order ever shifts, the test writes to some other slot and may still pass or fail for the wrong reason.

I'll index with (int)ControlKey.Down so the slot is tied to the named control. That enum probably already defines the layout of kcaArray, though I should confirm that Down really equals 1 so the behaviour stays the same. A local constant would only repeat the magic number. No other code changes, and the key sequence and axis assertions stay as they are.